The grouped auxiliary ledger report (辅助明细账分组) is empty. Its constructors do nothing and its data set is null, so opening it from the reports menu or from code shows nothing. For a chosen account (including sub-accounts), year and period range, and optionally only booked vouchers, it should list voucher lines grouped by the selected auxiliary item. Each group should show a running balance with its direction, followed by a subtotal line.

Right now the form's constructors and SetVlaues are empty, and CustomerDataSet returns null. Nothing feeds the report. The data layer has no query that returns voucher lines sorted by an auxiliary code, so I'm adding GetAuxLines to the DAL. It filters zd_gl_accvouch by year, by a period range using >= and <=, by codeCode with a prefix LIKE so sub-accounts are included, and optionally by isBook=1. It orders by auxCode, then period, billDate, accvouchCode and lineNumber, which lets the caller build groups by detecting where the auxCode changes. A null auxiliary code maps to '' through isnull, so those lines form one group instead of breaking the ordering.

The auxiliary column is a column name, so it can't be passed as a parameter. I check it against the fixed set (personCode, customerCode, vendorCode, itemCode, departmentCode) and throw ArgumentException for anything else. All other values go in as SqlParameters. The BLL gets a thin static wrapper, and the form builds the groups. A test should insert mixed-customer lines and check the grouping order, the subtotal placement, the balance and the direction.